Scheduling run changes by frame (core=F:MODE,... and setflag=F:NAME,...) repeats the same "frame:value" parsing for each option. I want that parsing in one place, so the options stay consistent and new scheduled options are easy to add. Behaviour must not change.

Today Schedule handles each option separately. For both "core" and "setflag" it reads the argument with Arg, splits it on commas and drops empty entries. It then splits each entry on ':', parses the first part as an int, and acts on the second part when that int equals the current frame. The two loops differ only in the key and in what they do with the value. That duplication is the whole problem. I'll move the split, parse and frame filter into a small private helper that takes the key and the frame and returns the matching values as an enumerable. Schedule then just loops over each result. I prefer this to a helper that takes a callback, because a plain foreach over values reads more clearly at the call site.

Behaviour should stay the same. Core is still applied before setflags, and entries keep their written order, so if two core entries share a frame the last one wins. Entries with extra colons still use only the second segment. A missing colon or a non-numeric frame still throws, just as now, only from the lazy query. I need to confirm System.Collections.Generic is imported for IEnumerable. A test should cover several entries across frames, including two on one frame, and check that CoreMode and the flags are set only at their own frames.